The example host feeds the axis editor the wrong types for two values. It sends dwErrorID as a 16-bit value and fbeFBError[0].wID as a string, when the editor now expects a 32-bit unsigned error ID and a 16-bit unsigned FB error ID. The sample should match those types so that both fields still show up in the online view.

The example host keeps a list of simulated axis variables, each a name paired with a boxed value. Today dwErrorID is boxed as (ushort)0 and fbeFBError[0].wID is the string "0". The editor's online handler picks its branch by exact runtime type. It is moving to typeof(UInt32) for dwErrorID and typeof(UInt16) for the FB error, then formatting each with ToString(). Once that happens, the current sample values match no branch, and tbAxisError and tbFBError quietly stay empty.

The fix is to change the two literals to (uint)0 and (ushort)0 so the boxed types match. Leaving them as they are would keep the host out of step with the editor. The "dw" prefix suggests a double word, so uint is the right fit. The other entries already match their types and stay the same. A test should feed these types and check that both boxes show "0".